The grouping of enhanced vertices by their target brep is held in a variable named just `G`. The name says nothing about what it holds, so the glue-line linking loop is harder to read and maintain. It should have a descriptive name, and behaviour must not change.

In the glue-line linking section, the code filters `enhancedVertices` to those with a target brep whose `Type` is not `ProjectionType.Unknown`. It then groups them by `GetTargetEBrep(doc)` and stores the result in `G`. The `foreach` just after the `Log.Trace` call iterates over that variable. The comment above says the groups are by neighbouring brep, but `G` gives the reader no hint of that. It also sits next to `Log.Trace` and `group`, which makes the loop awkward to follow. I'll rename it `verticesByTarget` so the name matches the `GroupBy` key. I'm not extracting a helper or restructuring the query: this is a readability fix and the logic should stay identical.

The variable is local, so only its declaration and the `foreach` that reads it need updating. I should still search the method for any other use of `G` before compiling. No behaviour changes, because the same LINQ chain runs in the same order. The comment above still says "a type other than None" while the code checks `Unknown`. I'll leave that wording alone here. Any existing tests of the linking output should pass unchanged.